Each of the seven event providers in the IPDFEDITORLib interop layer has its own private Finalize, which Dispose calls. Every one of them carries the same teardown, pasted in by hand with only the sink helper type changed. That teardown unadvises each sink still connected, releases the connection point, and clears the sink list. Seven copies mean any fix or review has to be made seven times, and the copies can quietly drift apart. I want that logic kept once, shared by all providers, with no change to what Dispose does for any provider or to how the providers look from outside.

Right now each partial class, from _IPDFEditorShellEvents_EventProvider through _IPDFEditorPDFCommentsPanelAdapterEvents_EventProvider, has a Finalize that takes lock(this) and runs the same steps. It returns early if m_ConnectionPoint is null. It walks m_aEventSinkHelpers, casting each entry to that provider's sink helper type, and calls Unadvise with the helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The steps never vary. Only the sink helper type varies, and with it the type through which m_dwCookie is read. Nothing about the behaviour is wrong. The cost is seven copies to keep in step.

The type is the one part that differs, so a shared helper needs a type parameter for the sink and some way to get its cookie. I'll write an internal static class with a generic Release<TSink>. It takes the connection point and the sink list by ref, so it can null the caller's fields, plus a Func<TSink, int> that reads the cookie. Giving every sink helper a common interface for the cookie would be the other route. That means changing seven sink helper classes that live elsewhere in the file set, and their m_dwCookie is a plain field, not a property. A lambda at each call site avoids touching them. Each Finalize then becomes a single call inside its existing lock, so locking stays where it was, on the provider itself.

The fields have to be passed by ref, not by value, or the nulling would only clear locals and the early return on a null connection point would never fire on a second Dispose. Calling Release twice has to stay a no-op, as Finalize is today. The foreach over an ArrayList casts each element to TSink, which is the same unchecked cast the current loops do. A sink list holding something unexpected would throw the same way it does now. I'll keep m_ConnectionPoint typed as IConnectionPoint from System.Runtime.InteropServices.ComTypes. That means adding that using, along with System for Func and System.Collections for ArrayList. I need to confirm the fields in the other partial halves really are declared with those types. A ref parameter must match the field's type exactly, so an object-typed field or a different IConnectionPoint would not compile.

The doc comment that described Finalize moves onto the new helper, since that is now where the behaviour lives. The lambda's explicit parameter type is needed for generic inference to pick TSink. Without it the compiler has nothing to infer from, because the ArrayList is untyped.

I don't expect callers outside this file to change. Finalize stays private and Dispose still calls it. The remove_ accessors probably carry their own copy of the unadvise-and-release code for the last sink. That is worth a look later, but the remove path also deletes one entry and checks the count, so it isn't a straight fit for this helper, and I'll leave it alone here.

For tests, the point to pin is that disposing a provider with sinks attached unadvises each cookie exactly once, releases the connection point, and leaves a second Dispose harmless. The broader UI tests exercise the shell's events through the AxPDFEditorShell wrapper. If those still pass and event subscriptions still fire, the providers' add and dispose paths are probably intact. A focused test would need a fake IConnectionPoint that records Unadvise cookies, which the generic helper makes easy to drive directly.